The UI still looks up localized text through the old Quadcept_ message helper, using old message keys. The invalid-character tooltip on the text input control should come from the Renrano_ message source, with a key that fits the current message catalog. The wording should match the rest of the product.

Today this control imports the old helper with using static System.Quadcept_. When OpenToolTip runs and no ToolTip exists yet, it builds a bottom-placed tooltip whose Content comes from Quadcept_.Message(LM.Message.You_cannot_use_this_character_). The codebase is moving all message lookups to System.Renrano_, and many other files are switching in the same sweep. Several keys are being renamed along the way, so this key has to move too. I'll change the static using and the call to Renrano_.Message with LM.Message.Mes_EmptyOrWrongText. The ToolTip creation logic and the IsOpen handling stay as they are.

Some files keep numeric casts such as (System.LM.String)98. They need no key change, only the new class name. Any leftover reference to Quadcept_ or to the old key names would break the build. After the rename I should search the whole solution for them, including files outside this set. A test should check that OpenToolTip shows the tooltip with the text resolved from Mes_EmptyOrWrongText.